In the scan_work script, the two private fields that decide the potato scan result are named x and y. Those names say nothing about what the values mean. They also read like coordinates in a method that passes "x" and "y" as iTween position and scale keys in the same calls, which makes turnlight's six branches hard to follow and easy to misread. Please give these fields names that state their roles: how many potatoes come up raw, and which potato slot is picked. Gameplay, randomness and the visible scan outcomes must stay exactly as they are.

At present the class keeps two private ints, x and y, next to other fields such as i. In the method that starts the scan, x is set from UnityEngine.Random.Range(1, 3) and y from Random.Range(1, 4). The integer overload excludes the upper bound, so x comes out as 1 or 2 and y as 1, 2 or 3. The turnlight coroutine then branches on the six combinations. When x is 1, exactly one potato is raw and y says which one. When x is 2, two potatoes are raw and y names the one that stays clean. The existing comments already spell out that meaning, which shows the names themselves carry none of it.

The confusion is concrete. Every branch calls iTween.ScaleTo with a Hash holding "x", 1.2f, "y", 1.2f, and the scan start calls iTween.MoveTo with "x", -3. So a condition like x == 2 && y == 1 sits right beside string keys that mean axes, and a reader can easily take the fields for positions. I'll name them for what they hold: rawCount for the number of raw potatoes and slot for the selected potato position. I keep slot as a single name even though its meaning flips between the two cases, "the raw one" when rawCount is 1 and "the clean one" when it is 2. Splitting it into two fields would mean restructuring the branches, and that is more than a rename. The comment above the branches keeps that flip explicit, which is where it needs to be said.

I'm deliberately leaving the iTween hash keys alone. "x" and "y" there are keys the iTween API reads, so renaming them would break the scale and move animations. The field i also stays as it is. It isn't part of this logic, and its use still needs a look before I touch it. The method name turnlight stays unchanged too. The existing comment warns that the coroutine is started by name, so renaming it would silently stop the scan result from ever appearing. That is a risk this change shouldn't take on.

Besides the declarations, the two assignments and the six branch conditions, the explanatory comments have to be reworded to use the new names. Otherwise they would describe fields that no longer exist. While doing that I'll change "same slot" to "same place" where the comment talks about lights lining up with potatoes, so the word "slot" isn't overloaded. Both fields are private, so no other script should refer to them. A quick search of the project for any reflection or SendMessage-style access to these names is still worth doing. Unity doesn't serialize private ints without an attribute, so scenes and prefabs shouldn't hold stale data under the old names. That is probably the case here, since the declarations show no attributes.

The edge cases stay the same. The random ranges are untouched, so the six outcomes and their probabilities don't change. The else-if chain still covers each pair exactly once, and no combination falls through.

A test should check that for every rawCount in {1, 2} and slot in {1, 2, 3}, turnlight turns the same lights red and pulses the same potatoes as before. For example, rawCount 1 with slot 1 marks light1 and scales potato1. rawCount 2 with slot 1 marks light2 and scales potato2 and potato3. It should also confirm that the value ranges stay 1–2 and 1–3.